When several elements match and some have no text, the joined result gets stray separators, such as a trailing ", " or ", , ". The code comment already promises that an empty element adds neither text nor a separator. The output should follow that promise, so the joined text is clean.

In the loop over `elements`, the ", " separator goes in whenever `sb` already holds something. That check runs before the element's `innerText`, `outerText` and `textContent` are even read. So an element whose three attributes are all empty still adds a separator and then no text. That breaks the comment's promise and leaves dangling commas. The fix is to read the three attributes first and add the separator only when `sb` is non-empty and at least one of them is non-empty. Gating the separator on content this way leaves the textContent, outerText, innerText fallback after it alone.

Edge cases: an empty first element already adds nothing, because `sb` is empty. A run of empty elements between real ones should give a single ", ". A test should use a mix such as "a", empty, "b", empty and expect exactly "a, b".